In the pinyin matcher's scoring loop, two local variable names mislead. `anyExact` actually means "this short keyword requires at least one exactly matching syllable". `secondExact` actually counts every exactly matching syllable, starting with the first keyword syllable, not only the second. Anyone changing the short-word rule or the multiply-when-no-exact scoring has to decode these names first, and that invites mistakes. Please rename them so the names say what they hold. Matching and scoring behaviour must stay exactly the same.

The loop first works out a flag that is true when `ShortWordNeedsExact` is set and `keyword.Count` is at or below `ShortWordSyllables`. For each start position it then keeps a counter. The counter starts at 1 if `input[start]` exactly matches `keyword[0]`. It goes up by one for each later keyword syllable whose matched input syllable is exact.

The flag is named `anyExact`, but it states a requirement, not an observation. The counter is named `secondExact`, which suggests it only tracks the second syllable, yet it includes the first one and every later one. Both names are read in places that matter. One is the short-word rejection ("短词必须至少一个音节完全一致"). The other is the choice between `multProduct` and the mean `total / keyword.Count` when `MultiplyWhenNoExact` is on.

I will rename the flag to `needsExact` and the counter to `exactCount`, and update every use in the method. I'm keeping the counter an int rather than turning it into a bool. An int costs nothing, and it keeps a count ready in case a rule ever wants more than zero/nonzero. Narrowing it would also mix a semantic change into what is meant to be a pure rename.

No logic, comparisons or constants change. The existing tests should pass untouched, and nothing outside this method should refer to these locals. Still, a test is worth pinning down if none exists yet. A short keyword with no exact syllable should be rejected when `ShortWordNeedsExact` is on. A longer keyword with no exact syllables should score the product rather than the mean when `MultiplyWhenNoExact` is on, e.g. 0.72 for 0.8 and 0.9.